The test class summaries in the Blazor admin tests begin with cryptic labels such as "D1, D2, D5:" or "D4, D5, S5, A8, A9:". These refer to nothing a reader can look up. The summaries should just describe what each class tests, so they stay meaningful to anyone reading them.

The XML doc summaries on DevAdminTests and DevAdminPagesTests start with lists of short codes before the actual description. DialogTests in another file does the same with "M1, M2, D3:". The codes were probably keys into some checklist, but nothing in the code defines them. To a reader they are noise, and they can mislead once the checklist drifts or is gone. The descriptions after the colon already say what each class covers.

The simplest fix is to drop the code prefix and keep the descriptive text unchanged. I could replace the codes with longer explanations, but the existing descriptions already do that job. I should search the other test files for any remaining summaries that open with such codes and clean them the same way. This is comment-only, so behaviour and tests stay as they are, and a build confirms nothing else moved.